When saving, the check that warns "Il numero di pazienti diabetici immesso risulta minore del numero di pazienti diabetici gestiti col Quick" compares the entered number of diabetic patients against the wrong figure. It uses the total of all patients managed with Quick, not the count of diabetic patients managed with Quick. This can block valid entries, and the code comment describing the comparison is wrong too.

Right now the validation compares the integer in textBoxTotalePazientiDiabete with labelRisultatoTotalePazienti.Tag. Further down, that label feeds TotalePazientiGestitiQuick, which is the overall count of patients managed in Quick. The diabetic count comes from labelTotalePazientiDiabete.Tag, and it is what gets stored in diagnosi.TotalePazientiDiabeticiQuick. The message talks about diabetic patients managed with Quick, so the comparison should use that same Tag. With the current code, a doctor who enters a correct diabetic total smaller than the overall patient total gets a false "Attenzione" warning and cannot save. The fix is to swap the compared Tag to labelTotalePazientiDiabete.Tag. I also need to reword the nearby comment: it currently says labelRisultatoTotalePazienti is the one used in the earlier comparison, and after the fix it should say labelTotalePazientiDiabete is.

One edge case: later in the method this Tag is read with a null guard that falls back to 0, but the comparison calls Tag.ToString() with no guard. The old code had the same pattern on the other label, so a null Tag probably still throws here. It's worth checking whether that Tag is always set before this branch runs. A test should confirm two things. Entering a diabetic total equal to or above labelTotalePazientiDiabete.Tag passes, even when it is below labelRisultatoTotalePazienti.Tag. Entering a value below the diabetic Tag still shows the warning.